Saving a staff member's driver images ties the stored file records to whatever driver ID each image object carries. When those IDs are missing or stale, the images get lost or attached to the wrong staff record. Driver images should always belong to the staff member being saved.

At present, when saving staff, the code builds one anonymous row per DriverImage and takes the TABLEDATAID from item.DriverId. It then deletes the old T_BD_FILE rows using staffModel.DriverImages[0].DriverId. Both values come from the client-supplied image objects rather than from the staff record this save is about. If the caller leaves DriverId unset (for example on a new staff member, or one whose Id was assigned earlier in this save), or sends images with mismatched ids, then the delete hits the wrong key and the inserts end up orphaned or cross-linked. Using only the first image for the delete also ignores the others.

The fix is to use staffModel.Id for both the delete parameter and every insert row. That way the delete-then-insert pair is consistent and scoped to one staff record. I still need to check that staffModel.Id is populated at this point in both the insert and update paths. A test should save a staff member whose images carry a wrong or empty DriverId. It should then assert that every T_BD_FILE row of type Driver has TABLEDATAID equal to the staff Id, and that earlier rows for that staff member are replaced.